When a sketch is reused, calling Get a second time can return the ObjectId from an earlier sketch if the new explode produces nothing. Callers then act on a stale or erased object. Each Get should report only its own result, with ObjectId.Null when nothing was produced.

Right now Get calls Sketch and returns _result. When the explode returns null or an empty collection, Sketch returns early and never assigns _result, so it keeps whatever value it had before. On a first call that is probably the default. On a repeated call it is the id from the earlier sketch, which may already be erased or belong to another block. The fix is to set _result to ObjectId.Null at the top of Get, before Sketch runs. Then both early returns leave a clear "nothing" value, and the comment about explode should say that.

I am also changing Definition to take the transaction by ref. The Sketch overrides in the circle, lamp and rectangle sketches declare tr outside the using so they can pass it by ref to Definition and to the JigCircle, JigLamp and JigRectangle constructors, which take it by ref too and pass it by ref on to the JigSketch constructor. Any other callers of Definition still need a look. A test should call Get twice on one instance, with the second explode empty, and expect ObjectId.Null from the second call.